The audit journal filter needs a period page where the user picks the start and end of a period, each as a date and a time, or leaves an end open. The server keeps times as OLE Automation dates in UTC, and 0 means "no time". Today the shell's conversion helpers only turn server times into local time for display. Nothing converts a local time the user enters back into the server's time. Nothing rounds a time up to a whole second, and there is no named value for "no time" or "not a date". Without these, the filter cannot send a correct period to the server.

The conversion helpers today turn a server number into a DateTime with DoubleToDate, mark server times as UTC and move them to local time with FromServerToUiTime, and have a Floor extension. The filter's period page edits local times. The query, AuditRecordsFilter, wants DateFrom and DateTo as OLE Automation doubles in the server's time, with 0 leaving an end open. So I need the reverse of FromServerToUiTime. FromUiToServerTime marks the value as Local and calls ToUniversalTime, so the value is read as local time whatever Kind the editor hands back.

I am adding two named constants. ZeroTime is DateTime.FromOADate(0), so code can test whether an end is open without repeating the magic number. InvalidTime is DateTime.MinValue, which FromAODate gives for a number that is not a date. I should confirm FromAODate really returns MinValue. I also want Ceil, built on the existing Floor: if the time is already on a whole second it comes back unchanged, otherwise it is the floor plus one second. This is probably for the period's upper end, so records in that last partial second are not dropped. Tests should cover that Ceil leaves a whole second unchanged and rounds up a fraction, and that converting UI to server and back gives the same time.